The FT4000 closure test, which checks that a Z closure sends ESC d and an X closure sends ESC x over the serial line, is skipped. Mono 6.8's SerialPort cannot open a pseudo-terminal on this kernel. The test should run and verify those bytes again.

Right now Ft4000ClosureReachesTheLine is marked with a Skip reason. On this kernel, Mono 6.8's SerialPort.Open sets DTR and RTS through TIOCMGET, and the only failure it tolerates from a pseudo-terminal is EINVAL. The kernel answers with ENOTTY instead, so the driver reports -2, "Inappropriate ioctl for device", before any byte is written. The test never checks that ESC d goes out for Z and ESC x goes out for X.

I don't want to patch Mono or change how the production code opens the port. Instead I'll supply the modem-line ioctls that the pseudo-terminal lacks from stubs/FT4000/modemlines.c and preload that into the test host. Then I can drop the Skip and keep both InlineData cases, "Z" with "x=0 z=1" and "X" with "x=1 z=0". The doc comment has to describe that setup instead of the old excuse. I still need to check that the test host's run configuration really does the preload. Without it, the open fails again.